The test player scene that the headless tests build in code has no sound player. As a result, anything that goes through the application's sounds, such as the profile's sound on/off switch, has nothing to act on. The scene should carry a sound player wired with its one-shot source and two loop sources, and the scene root should know about it. The scene should also resolve the user photo cell prefab by name. Then the profile tests can exercise the sound switch and the photo list like the real build.

PlayerScene builds the player hierarchy by hand. It looks up named children of the root, such as BlockInterface, Cutouts and DebugTextField, and attaches the components the code expects. It also keeps a table that maps prefab fields to prefab names. Right now nothing sets up a "Sounds" object, so the root component has no sound player behind it. The new profile test turns the sound switch off, reopens the app and expects isOn() to stay false. That test needs a real EVRONIASoundPlayer whose sourceOneShot, sourceLoop1 and sourceLoop2 point at AudioSources.

I'll follow the existing pattern. I fetch a "Sounds" child carrying EVRONIASoundPlayer through the same child helper. From its gameObject I fetch OneShot, Loop1 and Loop2 children with AudioSource, assign them to the player's fields, and hand the object to the root through set(er, "Sounds", ...) as done for DebugTextField. The player could instead create its own sources at runtime, but the scene builder is where the other wiring lives. Keeping it here means the production component runs unchanged. I add no sound storages, because this scene has no clips. Playing anything should therefore be a silent no-op, but the player still needs checking to be sure a missing clip doesn't throw.

Separately, the photo list in profile tests probably instantiates a cell by the "UserPhotoCellPrefab" field. So I add that entry to the prefab name table, pointing at SELSALIO.Common.Photo.EVRONIAUserPhotoCell, next to the other photo entries. The tests should pin down a few things. Sounds are on after logon. The profile switch turns them off, and they stay off across close and reopen. The sound state also needs resetting in the test's cleanup, so later tests start from the default.